Under Mono, printed reports come out wrong. Text is placed and fonts are sized unscaled, so it does not line up the way the same report does on Windows. The configuration drawing and the text printed after it on the same page also need to keep the page's scaling. Printed output under Mono should match Windows.

Drawing the system model sets up a transform on the Graphics. It is scaled to the sub-window and shifted for the text. When it finishes, it calls ResetTransform to get back to the identity. That was fine while every caller started from the identity. The print path now needs its own scaling under Mono, though. It detects Mono.Runtime, switches PageUnit to points and applies a 0.72 scale. Once that is in place, resetting to the identity would undo the page scale for everything drawn afterwards on the printed page, such as the buttons and the remaining report text.

So before the model sets up its transform, I'll save objGraphicsPartsDrg.Transform into tTransformPrev, and afterwards I'll assign it back. I won't reset. Screen callers that start from the identity behave as before. The MX_DrawButtons comment should say "restores" rather than "resets". The printing tests should check that text drawn after the model still reaches the page. Examples are the part code column, the vendor line and the "Field of view information" text.